The close button that sits on the pill copies the pill's fill colour, fill opacity and border opacity as literal numbers. If anyone retunes the pill's look, the button silently drifts out of match. The button should take those values from the pill itself, so the two always read as one capsule.

PillView keeps its look in private members: FillColor as RGB 19,19,22, FillAlpha at 0.9 and BorderAlpha at 0.13. CloseButtonWindow wants its fill and edge to match the pill exactly. Because it cannot reach those members, it repeats the same numbers, and a comment notes where they come from. Nothing ties the copies together, so tweaking PillView would quietly break the match.

I'll make those three members internal so CloseButtonWindow can build Fill and Edge straight from PillView's values, and I'll trim the comment because it no longer has to spell out the origin. I'm not moving them into a shared palette class: PillView is where they're defined and tuned. The idle variants and the glyph colour stay as they are, since the button only mirrors the active fill and border. The rendered colours are the same as before, so a test would only confirm that the button's Fill and Edge equal Ui.Alpha applied to PillView's constants.